The fixed-width layouts for import and export records still name right alignment as HorizontalAlign.RIGHT, and some use a bare TextOutputForm.RIGHT. The report runtime's alignment option is now spelled HorizontalAlign.Right, so these layouts no longer build against it. Every layout should use the current name while keeping exactly the same output. Numeric and code columns must stay right-aligned, padded on the left, because downstream parsing and the fixed column positions depend on that padding.

In this record's Generate, each field goes through base.TextField with a start column, row, width and height. A handful of columns also pass an alignment argument, written HorizontalAlign.RIGHT: the 3-wide field at column 33, the 25-wide field at 461, and the fields at 570, 574 and 579. The comment above them says Read stores these raw in the matching _String members, so the left padding has to survive until the table parses them. The runtime's alignment member is probably now named Right, in Pascal case, which leaves RIGHT unresolved here and in the sibling layouts.

The fix is a rename at each call site to HorizontalAlign.Right. I don't want to add an alias called RIGHT back into the runtime. That would keep two spellings alive, and some layouts already use a third, TextOutputForm.RIGHT. Those become the fully qualified TextOutputForm.HorizontalAlign.Right, so every layout uses one spelling, Right. Whether the fully qualified or the short form is needed depends on each file's using directives, so I'll keep whatever qualification already compiles in that file.

The risk is behavioural rather than syntactic. Every field that is right-aligned today must still be right-aligned afterwards, and no default-aligned field should pick up an argument. Positions and widths must stay as they are. Other layouts across the import and export namespaces need the same edit, and I still need to search the project for any remaining RIGHT references. A test should render a record whose right-aligned values are shorter than their widths, for example one digit in the 3-wide field at column 33. It should assert that the padding falls on the left and that the next field still starts at its fixed column.